Friend-related failure handlers compare server status codes against bare numbers such as 2701 and 2702. The meaning of each check is unclear to readers, and the same value is repeated across many files. These checks should use shared, named status codes so they stay consistent and readable.

In FriendTributeItem's failure handler I read the status with NetUtility.GetStatusCode and compare it to 2701 and 2702. The first shows the "no help count left" tip and the second shows the "help state failed" tip. Nothing in the handler says what those numbers mean. The same pair also appears in the message list item and MyTributeItem, and 2702 alone appears in the help-select dialog. Several other friend screens test 1003, 2000–2004, 2010, 2600, 8300 and 8301 the same way. If the server renumbers a code, every copy has to be found by hand.

I'll replace each literal with a named member of one shared status-code holder that all these handlers can reference. A per-file constant would leave the duplication in place. The control flow and the tips shown must stay exactly as they are. Only the source of each number changes. The named values need to equal the old literals, so a check or test should confirm, for example, that the tribute codes still resolve to 2701 and 2702.